Graphing a measurement whose readings include decimals, such as a weight of 151.5, gives a wrong spreadsheet and chart. Only whole numbers like "120" are treated as numbers; a value like "98.6" is kept as text, so it is not plotted alongside whole readings of the same type. Weights and temperatures are often recorded with decimals, which makes their graphs misleading. Decimal readings should be charted as numbers next to whole ones. A test should cover this through the visit's measurement graph.

The measurement export reads each row's value with int.TryParse. Only whole numbers pass, and those go into numberArray through Convert.ToDouble and set convert1. Any decimal fails that test and ends up in the text branch, so a patient with weights of 151.5 and 150 gets one number cell and one text cell. The cause is the integer parse itself; the data is fine. I will parse with double.TryParse and store the parsed value directly, so "120" and "98.6" both count as numbers. I'll do the same for the second measurement column. The lab export's summary says it tests a value by its first character, which is looser still, so I'll make it test the whole value too instead of copying that approach. Values that truly are not numbers must still fall back to text. double.TryParse follows the current culture, which probably matches how values are entered, but it is worth keeping in mind.

Whether the chart is drawn also depends on convert1 and how text readings are handled, so I need to check that flag's default and where the raw string is kept once decimals parse.

For the test, the existing graph test drives a new visit, picks PHQ9 in the "Select Measurement Type" dialog and clicks cmdGraph. I'll wrap that in a function that takes the measurement type and returns the first worksheet, so one test can graph twice. The PHQ9 assertions stay unchanged. I'll record WT as 151.5 in the visit dated twenty days back. Together with the whole-number weight that is probably already in the later visit, the test should check that the value cells read 151.5 and 150.0 as doubles, in date order.